The option indices in the Waterman command's option loop are held in local variables named `root`, `rayOidx` and `col`. The names are cryptic or don't say what they hold. `rayOidx` even suggests something about rays. The indices should have clear names that say which command-line option each belongs to, so the option dispatch reads plainly. Behaviour must stay the same.

Right now the loop registers three options on `gpTransform`: "Root" through AddOptionInteger, "Origin" through AddOptionEnumList, and "Colorize" through AddOptionToggle. It keeps the returned indices in `root`, `rayOidx` and `col`, then compares each one with `option.Index` to decide which setting changed. `root` reads like the root value itself, which is confusing because `waterman_root` and `root_option` sit right next to it. `rayOidx` has nothing to do with rays. `col` could mean column or colour. I'll rename them to `root_index`, `origin_index` and `colorize_index`, matching the option labels and the snake_case already used for `root_option` and `colorized_option`.

This is a rename only. The comparisons, the cast of CurrentListOptionIndex to WatermanOrigin, and the `update_polylines` flags stay exactly as they are. Every use of the three names has to change together, both where they are assigned and in the if/else-if chain, or the code won't compile. Other command files are getting the same kind of clarifying renames, so this fits in with them. No new test is needed beyond checking that picking Root, Origin and Colorize still updates the right setting.